The four import methods for web, list, folder and document set permissions each declare a local result variable only to return it unchanged as false. This adds noise for anyone reading these stubs. Simplify them so the intent is obvious, while still returning false.

Right now ImportWebPermission, ImportListPermission, ImportFolderPermission and ImportDocumentSetPermission each set a local bool result to false and return it right away. Nothing touches the variable in between, so it says nothing and makes the methods look as if logic was meant to go there. Returning false directly says the same thing more plainly. The signatures and the LogException, SPDoesNotCatchAccessDeniedException and NotThrowException attributes stay exactly as they are. That matters because those attributes probably drive interception or weaving, and I don't want to change how they wrap these methods.

I'm not adding real import logic here; this is a readability cleanup only, and behavior stays the same. The bodies have no side effects, so nothing else needs to change. A test, if wanted, only has to check that each of the four methods still returns false for any arguments and does not throw.